The phone book class has a private sorting helper named as if it sorts an SMS list, even though it sorts phone book posts. This misleads anyone reading the code. DeletePost also stores its result in a temporary variable for no reason. Tidy both without changing behaviour.

The private helper that switches on SortOrder takes and returns an IEnumerable of PhoneBookPostObject. It is still called sortSmsList, which is probably left over from similar code for messages. Its doc comment says it is not called in the shown code, and that any other sort order leaves the sequence as given. I rename it to sortPhoneBookList so the name matches what it handles. I keep the method private and leave its body and the switch alone, so nothing outside the class can depend on the old name. I still need to search the project for any call sites and update them. DeletePost calls post.EndEdit() and then keeps the result of m_thePhoneBook.Remove(post) in a local variable only to return it. Returning the Remove result directly gives the same behaviour.

Both edits keep behaviour the same. A test only needs to confirm that DeletePost still returns true for a post that is in the book and false for one that is not.